Saving a value through PPManager.setPP also refreshes the cached end flags, so the staff roll cannot tell a first true end apart. setPP should stop doing that, and the title debug tests must check the saved ClearNormalEnd preference instead of the cached flag.

Right now setPP writes the preference, saves, and then calls getPP. For ClearNormalEnd, ClearTrueEnd and the bad-end keys, getPP calls getEndStatus, so iClearNormalEndFlg and the other cached flags change at once. StaffRollManager works around this by calling PlayerPrefs.SetInt("FirstTrueEnd", 1) directly. It needs iFirstTrueEndFlg to stay stale so screenComp still sees this as the first true end. I want setPP to leave cached values alone until getPP reads them again. The one exception is iClearStgNum, which the title debug features read straight away. Then StaffRollManager can go back to using setPP, and the end keys can drop out of getPP.

The catch is that this test asserts iClearNormalEndFlg right after tapping debugSetComp and debugSetNormalEndClear. Those debug paths probably save through setPP; I still need to check that. If they do, the cached flag would not update and the assertions would fail. I could call getPP in the test first, but what matters is the saved value. So I'll assert PlayerPrefs.GetInt("ClearNormalEnd"), the same way ClearTrueEnd is already checked. The iClearStgNum assertion still holds because setPP keeps updating it. The normal-ending test elsewhere needs the same switch.